Subscribing to the Equals hooks on AnimationParameter does not reliably attach to AnimationParameter's own Equals. The object-overload events can end up hooking an Equals inherited from a base type, so a mod meant to observe one wrapper type may run its callback for every Equals call of that base. I want each Equals event, postfix and prefix alike, to bind only to an overload that AnimationParameter itself declares, with the parameter type the wrapper really uses. Subscribe and unsubscribe must resolve the same method, and the comments should describe the real binding.

Right now all four events, Equals_AnimationParameter, Equals_AnimationParameterPrefix, Equals_Object and Equals_ObjectPrefix, find their target with AccessTools.Method on typeof(AnimationParameter), passing "Equals" and a single parameter type. AccessTools.Method does not stop at the named type. If that type declares no match, it keeps searching up the inheritance chain. The object events pass typeof(object), which is System.Object. This wrapper lives in an interop layer where the managed-facing Equals probably takes Il2CppSystem.Object, so AnimationParameter most likely declares no Equals(System.Object). The lookup then walks up and returns the inherited System.Object.Equals(object), and HookManager.AddPostfix or AddPrefix patches that base method. A hook meant for one type ends up on every Equals call that reaches that base.

The cause has two parts: the parameter type is wrong, and the lookup is allowed to wander into base types. Fixing only the type is not enough, because the hierarchy walk could still quietly pick an unrelated method if the signature ever shifts. So I am switching all four events to AccessTools.DeclaredMethod, which only considers members declared on AnimationParameter itself. I am also changing the object overload's parameter to typeof(Il2CppSystem.Object) so it matches what the wrapper declares. I am not filtering the result of AccessTools.Method by DeclaringType afterwards. That would repeat logic AccessTools already offers, and it would have to be written identically in eight accessors.

The same lookup change applies to the Equals(AnimationParameter) pair. AnimationParameter does not declare that typed overload. So the declared-only lookup returns nothing. The subscription then fails when it resolves the method, instead of attaching somewhere else, so a hook that cannot bind is visible at subscribe time. The comment on that event should say plainly what the lookup does, and the doc comment on Equals_Object should say both pairs search only AnimationParameter's own methods. The current wording, that each event "attaches to its own overload", overstates what happens.

The add and remove accessors must stay symmetric. HookManager.Remove is handed a MethodBase to unpatch, and if remove resolves differently from add, unsubscribing would miss the patch or touch the wrong method. So every remove gets the same DeclaredMethod call with the same parameter type as its add. Other generated hook classes in the project probably use the same AccessTools.Method pattern against object and may have the same problem. This change leaves them alone, but they deserve a look.

A test should subscribe to Equals_Object and check three things. The patched method's DeclaringType should be AnimationParameter, its single parameter should be Il2CppSystem.Object, and the base System.Object.Equals should remain unpatched. After unsubscribing with the same delegate, no patch should remain. For the Equals(AnimationParameter) events, the test should record what subscribing does, whether it binds or fails, so any later change in declared members shows up.